The energy particle that should appear where the touched object is destroyed sometimes shows up in the wrong place. It is placed 0.05 seconds later, using a shared field that can change meanwhile. It should always appear at the position of the touch that caused it.

Right now the touch handler destroys the parent of ObjAi and starts the DestroyObjAi coroutine with a 0.05-second delay. After the wait, the coroutine loads "BwDqg/Particle/energy" from Resources, instantiates it, and sets its position from the field lziiweiz. That field is read only when the coroutine resumes, not when it is started. If another touch writes to lziiweiz during the delay, the effect spawns at the newer spot. Two quick touches can then put both effects at the same point.

The fix is to capture the value when the coroutine starts. I pass lziiweiz into DestroyObjAi as a Vector3 parameter and use that parameter after the wait. Vector3 is a struct, so the coroutine keeps its own copy. This is simpler than removing the delay or adding a queue of positions, and it keeps the current timing. I should check for other callers of DestroyObjAi, which would now need the extra argument. A test should fire two touches less than 0.05 seconds apart at different points and check that each effect spawns at its own touch position.